The sales order integration sets the SOP document type with a bare numeric literal, both on the order header and on each line. A reader cannot tell that the value means "order" without looking it up, and the bin auto-assign flag carries a pointless cast. This is a readability cleanup: the document type should read as a named order type, and the orders produced must not change at all.

Right now the code builds a taSopHdrIvcInsert header and sets hdr.SOPTYPE to (short) 2. Then, for each PO line, it builds a taSopLineIvcInsert_ItemsTaSopLineIvcInsert item and again sets Sop_ItemA.SOPTYPE to (short) 2. The same magic number sits in two places, and nothing ties the two together or says what 2 means. I want both to use SopType.SOPOrder, cast to short. Declaring a local constant would also work, but the named enum value documents the meaning where the field is set. Before I rely on it, I need to confirm that SOPOrder's underlying value really is 2. If it is anything else, the type of every generated document changes silently.

Sop_ItemA.AutoAssignBin = (short) 1 has the same kind of noise. The literal 1 should convert to short on its own, provided the property is short, so the cast can go and the value stays the same. This matches the other small tidy-ups I'm doing, such as shortening the Globals.Error reference and collapsing GP_GetVersionNo. A test should build an order and assert that the header and every line still carry SOPTYPE 2 and AutoAssignBin 1.